The demand-profile types and calculation options have moved out of the old contracts namespaces into the services namespaces, and this tooltip view model no longer builds against them. It should use the relocated types. It should also build each profile's summation line with that profile's default hot-water temperature, so the tooltip agrees with the conversion that follows.

Right now the tooltip loops over _berechnungsOptionen.VerbrauchsProfile. For each profile it calls AddToSummenlinie with the PWC cold-water temperature, the profile's WarmwasserTemperatur and a trailing false. The profile types and BerechnungsOptionen now live under Talrovel.KTS.Services.Bedarfsermittlung and Talrovel.KTS.Services.Berechnung, so the Kts.Contracts and KTS.Contracts.Options imports have to be swapped for those. AddToSummenlinie in its new home probably takes just the line and the two temperatures, which means the boolean goes away.

For the hot-water argument I am switching to bedarfsprofil.GetDefaultWarmwasserTemperatur(). The existing comment already says the conversion after the loop works with the default cold and hot temperatures, so using the default here keeps both steps on the same basis. Reading TemperaturPWC.Value still throws when no cold-water temperature is set, and I am keeping that behaviour as it is. The Result, Extensions and KtsDocument imports stay unchanged. A test should check that the tooltip's sum for a profile matches adding it with its default hot-water temperature.